Across the GUI code, many expressions cast values to the type they already have, such as unsigned byte counts and flash page numbers wrapped in (UInt32) or (uint). These casts add noise, make the upload-progress and capture-logging code harder to read, and wrongly suggest a type conversion is happening. They should be cleaned out wherever they change nothing, so the arithmetic reads plainly. Behaviour must stay exactly the same: the same remaining-time display, the same bytes written to capture files.

In the progress update, the remaining-time figures subtract nforceMsging.CpuData.bytesUploaded from bytesToUpload. Then they divide by the averaged rate times 1000, and split the result into minutes (/ 60) and seconds (% 60). The difference is wrapped in a (UInt32) cast. In the capture flush, m_iTotalCaptureBytes goes to fhandle.Write behind a (uint) cast. These casts only mean something if the operands are not already uint. So before I drop them, I confirm that bytesToUpload and bytesUploaded are declared UInt32. I also confirm that m_iTotalCaptureBytes is a uint despite its "m_i" prefix, which hints at int. If either were signed, taking the cast away would fail to compile or change which Write overload is chosen.

I keep the (UInt32) on the divisor. DownloadRatekBpsAverage is a floating value, so that cast really converts and is not redundant. For uint operands, removing the outer cast leaves the subtraction and its wrap-around the same as before. The removal does not alter any value.

The same sweep covers matching spots elsewhere: flashPage assignments, page-number divisions by 2112, DumpPercentage scaling, the Xmodem CRC seed, the chamber-test timer and the digital-input bit masks. Each one gets the same check that its operand already has the target type. Verification is mainly a clean build with no new errors or overload changes. A test should pin the remaining-time text, for example 600000 bytes left at 5.0 kBps still showing 2 Minutes and 0 Seconds. It should also pin that a capture file receives exactly m_iTotalCaptureBytes bytes.